Several small wrapper helpers in this HTTP code carry a trailing "2" in their names: the ones that fetch a response, open its stream, read a reader to the end, and encode a string to bytes. Nothing explains the suffix, and there is no first version beside them. This makes the request code harder to read and suggests a distinction that does not exist. Please give these helpers their plain names and update every caller, with no change in behaviour. Requests, bodies, timeouts, content lengths and error handling should all work exactly as before.

The request code in this class goes through thin static wrappers rather than calling the framework directly. Four of them are named GetResponse2, GetResponseStream2, ReadToEnd2 and GetBytes2. Each one casts its object argument and forwards the call. GetResponse2 calls WebRequest.GetResponse. GetResponseStream2 calls WebResponse.GetResponseStream. ReadToEnd2 calls TextReader.ReadToEnd. GetBytes2 calls Encoding.GetBytes on the string. Their neighbours, such as GetRequestStream, GetStatusCode, SetContentLength and GetUtf8Encoding, have no suffix. The "2" carries no meaning I can find, and it makes a reader look for a first variant that differs somehow.

The fix is a pure rename. I drop the suffix from the four declarations and update every call site in this class. The callers are the simple GET path, the POST path that sets headers and the content type, the path that picks its verb by method, and the last helper that posts data with a 60-second timeout. I am not touching the bodies of the wrappers. The casts and the way the code around them handles StreamReader and disposal also stay as they are.

Before renaming, I need to check that the class has no existing member named GetResponse, GetResponseStream, ReadToEnd or GetBytes that takes a single object or a pair of objects. A member like that would give a duplicate signature and break the build. It could also resolve to a different body, which would be worse. The suffix may have been added to avoid such a clash, so this check matters. I also need to search the rest of the project for callers of the old names. These helpers are internal, so other classes in the same assembly could be using them. If any are, they need the new names too. Keeping the old names as forwarding aliases is an option, but it would leave the confusing names in place, which is what I want to get rid of.

Several edge cases depend on these calls and must not move. In the POST helpers, ContentLength is taken from the UTF-8 byte array returned by GetBytes, not from the character count. The comment there explains that multi-byte text would otherwise be cut short. In the method-based path, only body-carrying requests get SetTimeout(request, 60000). Per its comment, a normal response above 204 is reported through DescribeStatus instead of being read. In the error path, the error body is read through a StreamReader built with the UTF-8 encoding, whatever charset the response declares. A rename keeps all of this as long as each call still reaches the same wrapper.

I also considered going further and calling the framework directly instead of through the wrappers, which would remove the casts. The other helpers in the class all follow the wrapper pattern, though. Changing only these four would make the file inconsistent and widen the change. That is worth doing separately if at all.

For tests, the main check is that the project compiles with no ambiguous or duplicate members. Beyond that, I want behaviour pinned down. A POST whose body has multi-byte characters should send a Content-Length equal to its UTF-8 byte count. A successful GET and POST should return the full response text. A status the method-based path treats as an error should still come back through the status description. An error response's body should still be read as UTF-8.